When the market service supplies override hours, the trading-session logic misbehaves. A day marked as not a business day is still treated as a market day whenever it is not a bank holiday. If the program runs past midnight and the hours are loaded again, the override hours keep the previous day's date, so the next morning's session state is wrong. Repeated loads also keep earlier timers alive. Separately, a response wrapper created without a logger, which its default parameter allows, should still report a failure status rather than break.

In the override branch of the hours loading, the helper computes businessDay from isBusinessDay and then immediately overwrites it with the result of isBankHoliday.Equals("false"). A non-business day that is not a bank holiday therefore becomes a market day. The fix is to combine both checks, so that a day counts only when it is a business day and not a bank holiday. The override ranges also carry the date they were first parsed on. When StartSequenceEnd fires again the next day, CalculateCurrentMarketTime compares the new DratefenTime against stale dates. I will rebase each range onto the session date, keeping the time of day, before computing the current market time and arming the timers. Reparsing would also work, but rebasing keeps the values that were already validated. Each load creates a new Timer for the market time and for the day switch and overwrites the field, so the previous timer keeps firing. I will dispose the old one before replacing it.

The test configures IsBusinessDay "false" and IsBankHoliday "false" with 08:00 to 20:00 hours, at 10:00 today. It asserts that IsMarketDay is false. It then moves ConfigTime to 08:30 tomorrow, sends StartSequenceEnd, and expects PreMarket with no logged errors. The helper must stay undisposed so it remains subscribed, as it would in the running program. The configuration store is shared across tests, so a finally block clears IsBusinessDay. The override branch requires a non-blank value, so later helpers will fall back to normal loading.

For ResponseWrapper, the constructor lets the logger default, but the parsing paths probably log through it unconditionally. I need to check that ParseStatus tolerates a missing logger for both an error element and a null response. The test pins both to ResponseStatusCode.Failure.